The names around our two databases are confusing people. Everything tied to the local SQLite parts catalogue is spelled "Sqllite" or "SQLLITE": the helper class, the init routine, and the file and password settings. Worse, the XML import routines are all called "xmlToSqllite…", yet they write into MySQL, not SQLite. Someone reading a call site cannot tell which database it touches. I want SQLite spelled correctly everywhere it really means SQLite, and the XML importers named after the MySQL database they fill. Behaviour, stored data and user-facing messages must stay exactly as they are.

Right now the naming in DBHelper points two ways at once. xmlToSqlliteALL calls xmlReaderInit, sets MySqlHelper.iDBFROM to 0, calls mysqldbInit, and then runs xmlToSqlliteForProductTechnicalData. The whole XML import chain therefore lands in MySQL, in tables such as srm_product_params and srm_OperatingLimits_params, but every routine in it carries "Sqllite" in its name. Meanwhile the code that really uses SQLite goes through SQLLITEHelper, sqllitedbInit, and GlobalConst.SQLLITE_DB_FILE, SQLLITE_DB_FILENAME and SQLLITE_DB_PWORD, all with the doubled L. So one word is misspelled in some places and names the wrong database in others, and a reader can't trust either.

I'll fix the two problems separately. The SQLite side keeps its meaning and only gets the spelling right: SQLiteHelper, sqlitedbInit, SQLITE_DB_FILE, SQLITE_DB_FILENAME, SQLITE_DB_PWORD. The XML importers are renamed to xmlToMySql…, covering the ALL entry point and the ProductConfig, ProductTechnicalData, ProductOperatingLimits, ProductSupplyScope and ProductDimensionConnection routines. The leftover xmlToSqlliteForProductOperatingLimits_old gets the same treatment so no stray "Sqllite" name survives. The helper class is named after its file, so that file moves along with the class.

The code does suggest another route: keep the old names as thin forwarders marked obsolete, so callers migrate gradually. I don't think that pays off here. The callers are inside this project, and two names for one routine would preserve exactly the ambiguity I'm trying to remove. A straight rename makes the compiler find every call site. I still need to search for references the compiler can't catch: names built as strings, reflection, or designer and configuration files that mention these members by text. That still needs a look.

There is one trap in GlobalConst. SQLITE_DB_FILE is built during type initialization from FileOperate.getFilePath plus SQLITE_DB_FILENAME, and static initializers run in textual order. The renamed filename field must stay declared above the path field. Otherwise the path is built while the filename is still null and ends at the resources folder. I'll rename in place without reordering, and update the doc comments that mention these fields so they name the new identifiers. The Chinese and English MessageBox texts in sqlitedbInit stay word for word, along with the Environment.Exit behaviour. The default values "priveza.db" and an empty password don't change either.

Beyond DBHelper, GlobalConst and the helper class, every form or service that calls sqllitedbInit, SQLLITEHelper or the xmlToSqllite routines has to follow. The test file must switch over too, including the summary on SqliteTests that names the helper and the comment in PasswordEncryptsTheDatabase that refers to the init routine.

Nothing should behave differently, so the tests should stay the same apart from the names they call. TechnicalDataIsCopiedPerLanguage, ListValuesAreSplitIntoFittingParameters and OperatingLimitsCopyTheChineseRanges should keep asserting the same rows after calling the MySQL-named importers. The SQLite tests should still show that a plain connection to a missing or encrypted file reports 0 from testConnectionOpen. They should also show that, once SQLITE_DB_PWORD is set to the password, sqlitedbInit raises no messages, the connection opens, and the dbversion row reads "V1.0.0". The finally block must reset the renamed password field and delete the file, so the other tests in the collection start clean.